When a second tutor arrow appears before the first one's bounce time (arrowBouncingTime, 3 seconds by default) runs out, the first arrow's timer removes the newer arrow too early. The first arrow may also be left behind. Each arrow should disappear only after its own full bounce time.

The coroutine bouncingArrow takes no arguments. It waits arrowBouncingTime and then calls destroyArrow(arrowObj), reading the arrowObj field when the wait ends, not when the arrow was created. If another arrow is created in the meantime, arrowObj already points to the new one. The old coroutine then destroys the newer arrow early, and the arrow it was started for probably never gets destroyed. The fix is to pass the arrow into bouncingArrow when I start it and destroy that exact object. I don't want to stop and restart one shared coroutine instead, because that would change how long an earlier arrow stays on screen.

I still need to check what destroyArrow does with an object that something else has already destroyed. A test should show two arrows less than arrowBouncingTime apart. It should then check that the first disappears at its own time and the second stays until its full time has passed.